The clearing-return code in bClearingTransactions still refers to the RD instalment voucher type by its old short name, VoucherTypesEnum.RDInstl. The voucher type enum members are being given full, descriptive names across the business layer. This file should use the current member name so it keeps compiling and keeps treating RD instalment vouchers correctly on clearing returns.

In the clearing return path, VoucherTypesEnum.RDInstl is checked in three places. First, it is part of the condition that skips DailyInsForPartyDrChgAmt_Return, together with Clg_Transfer and ClgDisb. Second, it decides whether ReverseRDInstlEffects runs. Third, when the reversal voucher is built, it maps the voucher type to RDInstlReversal, next to the LoanClgAchq to LoanClgReversal mapping. The enum is moving to descriptive member names; other files already switch to names like LoanDisbursementVoucher, TransferVoucher, CreditVoucher and DemandDraft. RD instalment is probably renamed to RDInstallment, so these references have to follow or the build fails.

I'll do a straight rename at each site and leave the logic alone. I won't add an alias for the old name, because that would keep two names for one value. The other members referenced here stay as they are: Clg_Transfer, ClgDisb, LoanClgAchq, LoanClgReversal and RDInstlReversal. I still need to check that they exist under those names in the enum. A test should confirm that a returned RD instalment still skips the party charge return, still runs ReverseRDInstlEffects, and still gets the RDInstlReversal voucher type.